Two places compute a spectrum display format from the literal 1140 plus the scaling type. The bare number hides what it means and breaks silently if the DisplayFormat enum shifts. The mapping should use a named DisplayFormat member so readers see the intent and the enum controls the offset.

In both the display-format setup and GetFrame, the code casts 1140 to DisplayFormat and adds the integer value of _SpectrumScalingType. The comment already admits this relies on the two enums staying aligned at 1140. The magic number repeats in two spots with nothing tying it to the enum, so a renumbering of DisplayFormat would quietly produce wrong formats. I want both call sites to use DisplayFormat.Common__SpectrumScalingType_Begin as the base. I still need to confirm that member exists with value 1140. If it doesn't, it has to be added at that position, because otherwise every mapped format shifts.

I could write a switch mapping each scaling type explicitly. That is more robust but much larger, and the offset scheme is intentional. Keeping the offset arithmetic and naming the anchor is the smaller, behaviour-preserving fix. The nearby comment that mentions 1140 could be reworded to refer to the named member. A test should check that, for every _SpectrumScalingType value, the computed DisplayFormat equals the one produced by the old 1140-based formula.